The comments in NetDiagReporter still carry internal tracking tags such as "D137 #5" and "D137 #2-D". A reader who opens the file cannot make sense of these references, and they clutter comments that already explain themselves. Remove the tags so each comment stands on its own, and keep the wording and the code's behaviour as they are.

Three comments in NetDiagReporter begin with or contain an opaque "D137" marker. One is in the class summary. One sits above the debounce for the success/failure race. One follows the Requeue call for offline results, where a POST comes back not Ok and IsNetwork. The explanations after the markers are already clear: the class coalesces to at most one POST per minute, is best-effort and silent, and must be initialised through NetDiagReporter.Init(). Someone reading the code gets nothing from a code that points at notes they may not have.

I'll remove the tag prefixes and capitalise the first word of the debounce comment. The summary, the debounce comment and the trailing "offline — put them back" comment keep the rest of their text. No statement changes, so nothing involving _sending, _lastSentAt, Api.Post or Requeue behaves differently, and no test is needed. It may be worth searching the rest of the project for other "D137" mentions, though this task covers only this file.